When the add-on restarts, trades that were still open are lost. Only pending closed trades survive a reload. A position opened before the restart and closed afterwards never produces a closed trade, so it goes missing from the outbox. Open trades should persist across restarts, and once the account resyncs they should carry on as if nothing happened.

Today the open-trades file loader throws away whatever is in OpenTrades and replaces it with an empty list. Save does the same to the caller's state before writing, so open trades never reach disk. The state the caller builds also hands over an empty list. On restart the builder therefore has no record of a position it had been tracking. The closing fill then has nothing to pair with, and the trade is lost. The fix is to keep OpenTrades through both save and load, and to default it to an empty list only when it is null. The loader's version and PendingClosed check stays as it is.

The caller then has to supply the builder's open trades when saving, and restore them into the builder on load. The restored fills need to be remembered as already seen so that they are not applied twice. A resync that lists only execution ids should probably reuse the evidence held by the open trades rather than bare ids. Tests should check two things. First, a fill made before a restart is closed by a fill made after it and reaches the outbox. Second, a resync that names an applied id still lets a later closing fill produce a single trade.